The data-aware memo control's source is hard to read and maintain. Its null checks are cluttered with casts, the window redraw call and the key handling use bare numbers instead of named Windows values, simple getters carry pointless temporary result variables, and the exception handler casts a value that probably already has the right type. I want the code tidied so its intent is obvious to the next reader, with behaviour unchanged: the same redraw, the same edit-mode keys, the same blob and focus handling, and the same error text when a memo fails to load.

The control routes almost everything through FDataLink. It checks FDataLink.Field or FDataLink itself for null in DataChange, the focus-change reset, the key handlers, Notification, ExecuteAction, UpdateAction and LoadMemo. Each of these checks casts to System.Object first. That cast forces a reference comparison. It only matters if TField or TDataLink overloads the equality operator, so before I drop the casts I need to confirm neither type does. If one did, a plain null test would call that overload and could behave differently. I expect neither does, which makes the cast pure noise.

The redraw after the display changes calls RedrawWindow with flags 1029U. That value is RDW_INVALIDATE (1), RDW_ERASE (4) and RDW_FRAME (0x400) added together. Writing it as those three names OR'ed together gives exactly the same bits. A reader can then see that the control invalidates, erases the background and redraws the frame. In the key-down handler, 46 and 45 are VK_DELETE and VK_INSERT. The comment already says these keys change text without going through KeyPress. With the names, the condition reads as "Delete, or Shift+Insert", which is what it means. I still need to check that Windows.Unit exposes these constants with types that fit the comparison and the uint parameter. Otherwise the compiler will insist on casts that undo the gain.

The getters (GetDataField, GetDataSource, GetField, GetReadOnly, GetDataLink) and UseRightToLeftAlignment all declare a Result, set it to its default, assign it once and return it. Returning the expression directly is equivalent and shorter. In UseRightToLeftAlignment I keep the comment about the bound field, since it explains why the call goes through DBUseRightToLeftAlignment. ExecuteAction and UpdateAction also use Result, but there it is assigned in separate branches. Rewriting their control flow is a bigger change than I want here, so I leave them as they are and only simplify their null checks.

In LoadMemo's handler, the message is read through a cast to Exception. If E is already declared as Exception, the cast does nothing and E.Message is the same. That declaration needs a look before I remove the cast. The odd-looking helper calls, such as the one wrapping FDataLink.Field before IsBlob, and the static field that holds the current exception, serve an unclear purpose. I leave them untouched, because changing them could alter behaviour I don't fully understand.

The edge cases are the ones the comments already describe. Notification can run during or after Destroy, when FDataLink is null, so its short-circuit order must stay intact. The focus-change reset must still skip blob fields, so that a loaded memo keeps its edits. KeyPress must still beep and zero rejected printable characters only when a field exists. Every rewritten condition keeps its operands and order. Only the casts and literals change, so && and || keep their precedence, including the Insert-with-Shift grouping.

A test should pin the behaviour I claim is unchanged. Delete, and Insert with Shift held, should put the dataset into edit mode. Insert without Shift should not. A failed blob load should produce the message wrapped in parentheses, and ReadOnly should still be set afterwards. Freeing the data source should clear DataSource, but not after Destroy. Focus changes should reset non-blob fields and leave blob fields alone. If possible, a test should also confirm that the redraw flags equal 1029, to guard the constant substitution.